When the configuration form builds its list of tables for grouping mode, the grouping file is given the same ID as the first primary file, even though it is not one of the source tables. Code that uses these IDs can then mix up the grouping file with that primary file. Also, the other primary files are listed under upper-cased names rather than the names they actually have. The table list should identify each source table without ambiguity and keep the primary file names as given.

Today, `Frm.Tablas` is rebuilt with a single entry for the file `TN`. That entry always starts with ID 0 and is named `UCase(TN)`. A loop then checks `ArcPosPro`, and if a primary file shares the root name of `Tablas(0)`, `Tablas(0).ID` becomes that index J. When no primary file matches, which is the normal case in grouping mode, `Tablas(0)` keeps ID 0. Meanwhile, the first primary file is appended with ID J = 0, so two entries carry the same ID. Anything that looks up a table by ID can then resolve the grouping file to `ArcPosPro(0)` or the other way round.

I'll start `Tablas(0).ID` at -1 when `Frm.ModAgrupar` is set and keep 0 otherwise. The root-name loop still runs afterwards, so a real match still takes the proper J, and non-grouping behaviour is unchanged. I prefer a sentinel to renumbering all the appended tables, because the appended IDs are meant to index `ArcPosPro`. For the same reason, appended entries should store `ArcPosPro(J)` unchanged rather than upper-cased, so the name matches the list it came from. `Tablas(0).Nombre` stays upper-cased. I'll also reword the comment that claims `Tablas(0)` keeps ID 0.

The consumers of `Tablas(...).ID` still need a look. Anything that indexes `ArcPosPro` with that ID must not be handed -1. A test in grouping mode with no root-name match should check that `Tablas(0).ID` is -1, that each appended entry's ID and name equal J and `ArcPosPro(J)` exactly, and that the matching case still assigns J.